The app's window has no way to show several of the newer core features: the Autopilot steps, devices that lack a working driver, the hardware inventory, missing game runtimes, Shield scan results with the quarantine, and the support tools of the hardware makers in this PC. The core already produces this data. The pages need bindable rows that carry localized text and a status colour, so users can see each item, tick runtimes to install, and quarantine, restore or delete files. All text must stay translated, and network devices must stand out, because without them no other driver can be fetched.

The view-model file holds small display types for the window, such as LanguageOption, whose ToString returns its Name. The core has grown Execution, Hardware, Rescue, Runtimes and Shield namespaces, and the window pages for them are being written now. The Shield page code already fills ShieldHits from ScanHitRow and ShieldQuarantine from QuarantineRow, and its click handler pulls a ScanHitRow from a Button's Tag. So these row types have to exist with the shapes those bindings expect. The new using directives bring the core types into this file.

My rule for every row but VendorRow is the same: it takes the core record and the Strings table, and it resolves localization up front. The core records carry ids and keys, not finished text. AutopilotStep.Id, UndrivenDevice.Reason, Part.Group, Part.NoteKey, Runtime.WhyKey and ScanHit.Id are all used as lookup keys, so a language switch only means rebuilding the rows. I could have done the translation in XAML converters. That would spread the key logic across the markup, and it would not match how the existing view-models already take Strings.

Colour comes from the existing Brushes2 helpers. Autopilot states map Done, Failed, Working and the default case to a check, a cross, an ellipsis and a dash, using the Good, a red Frozen(180, 35, 54), Warn and Dim brushes. A Part that IsWarning gets the same red on its reading. A ScanHit at Severity.Serious or above gets red, and anything lower gets Warn. HasNote lets the Hardware page hide an empty note line, and Group gives the page its grouping heading.

DeviceRow builds its Detail from the network label, the device class and the first hardware id. It drops null or blank parts so no stray separators appear. The network label comes first because network hardware is what fetches every other driver. RuntimeRow is the only row that changes after it is built, since the user ticks it, so it implements INotifyPropertyChanged. IsSelected starts at CanInstall, meaning missing runtimes start ticked, and the setter does nothing when the value is unchanged, so no notification fires. The installed state text is trimmed so that an empty InstalledVersion leaves no trailing space. ScanHitRow keeps the original Hit for the quarantine action. QuarantineRow keeps the Id for restore and delete. Its Detail formats the taken time in local time as yyyy-MM-dd HH:mm, the size through RainEngine.FormatSize, and the reason. VendorRow is a plain record of name, url and a localized open label.

Still to check: the XAML templates for each page need to bind these exact property names. RuntimeRow needs INotifyPropertyChanged and PropertyChangedEventArgs in scope, which probably comes from an existing using or a global using. Every key I look up needs an entry in the language files, including rescue.network, runtime.installed, runtime.missing and the shield.quarantine, restore and delete labels. So do the per-step, per-reason and per-group keys the core emits.

Tests should pin down a few things. Each StepState maps to the right mark. DeviceRow drops blank parts and puts the network label first only when IsNetwork is true. RuntimeRow starts selected only when the runtime is not installed, and raises PropertyChanged only on a real change. The installed text has no trailing space when there is no version. The ScanHitRow brush switches exactly at Severity.Serious. PartRow.HasNote is false when NoteKey is null.